Several places in the start screen code use a local variable or parameter called simply `num`, whose meaning is different in each place: a tab number, an index into the local page path list, or a numbered HTML path setting. This makes the code harder to read and review. Each should carry a name that says what it holds, with behaviour unchanged.

In the tab-handling branch, `tabNum` is parsed into `num`, checked against `TabNumberFiles` and `TabNumberWhatsnew` inclusive, and passed to `showTab(num, true)`. In the local page handler, `num` is parsed from the first two characters of the message, is initialised to -1 but set to 0 by a failed parse, and is used to index `listExtLocalPagePath` after a check that it is at least 0 and below the list's count. The config accessor `GetAppPagesDirPath(int num)` appends `num` to the `HTMLsPath` node name. The same name means a tab id, a list index and a path suffix, so I am renaming them to `tabNumber`, `pageIndex` and `pathNumber`.

This is a pure rename. The parsing, the bounds checks, the -1 default and the XPath string built from the number all stay the same. I would not extract shared parsing helpers here, because the three uses differ and that goes beyond a naming cleanup. Renaming the public parameter could only break callers that use named arguments, which still needs a quick search. Existing tests, if any, should pass unchanged, and a build confirms no reference was missed.